Every service that talks to the GameBox light server picks its pull or push proxy by a bare number, such as mProxyPull_GB[3] for social and chat, [4] for team and [2] for shop. Nothing at the call site says which service a number means. A wrong number compiles cleanly and sends a call to the wrong service. I want each proxy slot referred to by a readable name for its service wherever it is created, registered on or called. Behaviour must stay exactly the same, with each service keeping its current slot.

Right now the chat handler registers ReqChat, SendChat and ReqChatUserInfo on mProxyPull_GB[3], and its three notify handlers on mProxyPush_GB[3]. OnNotifyReqChatResponse and OnNotifyOnePrivateChat then acknowledge by calling mProxyPush_GB[3].Call with the method name and the shared emptyMsg. Slot 3 is also where the social class creates the plane.ReqSocialInfo pull proxy. Slot 4 holds the team proxies, and the bag and skin requests go through slot 2. So these integers already stand for services, but the meaning lives only in whoever wrote them. A typo between 2, 3 and 4 would route a call to another service, and nothing would flag it.

I will use an enum, eGbItem, with Social, Team and Shop members and so on, and cast it with (int) at each index. An enum gives one source of truth that the compiler checks. Loose const ints per class would drift apart. Typed wrapper properties on Ctx would be a bigger redesign than this needs. Keeping the arrays int-indexed and casting means Ctx and the array declarations don't have to change. The enum values must equal the current literals: Social = 3, Team = 4, Shop = 2, plus whatever the other slots hold. Otherwise proxies get created in one slot and used in another. The order of setup still matters too. The social init must fill the slot before chat registers on it, and I leave that untouched.

This has to be done everywhere together. That means the social and team init, the chat send helper in SDK.Lib, the bag, skin and bullet requests, and probably the remaining callers that still need a look. A search for mProxyPull_GB[ and mProxyPush_GB[ followed by a digit should come back empty afterwards. A test should check that each eGbItem member's integer matches the slot the service used before. It should also check that chat registration and acknowledgements land on the same proxy object the social init created.